Car registration lookups misreport wheel data. Results are flagged as having multiple PCDs even when every result shares the same pitch circle diameter. A lookup with a blank brand crashes instead of returning the search word. Both should behave correctly so customers see accurate fitment information.

In the PCD reducer, `hasPCVariance` compares `context.Result.Count()` with the number of distinct parsed `PitchCircleDiameter` values. That only tests whether any result repeats a PCD. Two cars sharing one PCD are counted as variance, and the log line then reports "Multiple PCD's found" with a single value. The correct question is whether there is more than one distinct PCD, so the check becomes `pcs.Count > 1`. An empty result gives zero distinct values and no variance. The same comparison sits in a sibling reducer and gets the same fix.

In the brand-variation iterator, a blank brand yields `source` and then falls through to `brand.ToLowerInvariant()`. With a null brand that throws, and with whitespace it goes into the switch for no reason. I wrap the branch in braces and add `yield break`, so only the word itself comes back. Tests should cover one shared PCD (no flag), two distinct PCDs (flag), and a null or whitespace brand yielding exactly the source.